Saving and uploading files can leave them locked. The stream written when a file is saved is never closed, and if the upload or the unlock throws, the upload stream stays open too. Discarding a file also deletes its local record and file even when the remote lock was never released, and any error is lost. Files should always be closed. A discarded file should be removed only once it is unlocked, and otherwise kept and marked Failed.

Right now the save path creates the target with System.IO.File.Create, rewinds the source and copies into it, but nothing ever disposes that stream. The handle stays open until finalization, so the file stays locked on disk. In the upload path, fileStream is used after the lock loop, and if the upload or the unlock throws, nothing closes it. The simplest fix is to dispose the stream deterministically: a using declaration for the save, and a using block around the upload branch so disposal also happens on the exception path. The existing null check can stay inside that block, because disposing a null resource is a no-op.

The discard path calls UnlockFileAsync and RemoveFileAsync without awaiting either, so the two run concurrently. The record and file can vanish while the lock is still held, and exceptions go nowhere. I keep the fire-and-forget call site so the caller is not blocked, but sequence the work inside a local async function. It removes the file only when UnlockFileAsync returns true. Otherwise it sets FileStatus.Failed, matching a failed upload, and any exception also sets Failed and is logged through LogHelper.LogElmah. Tests should cover three cases: a failed unlock keeps the file marked Failed, a throwing unlock keeps it and logs the error, and a throwing upload still releases the file handle.